When a received telegram fails to parse, the reply always carries the generic internal XML error code, and a successful parse always gets c00_ok, overwriting whatever the parser decided. A specific code the parser sets, such as an XML syntax or XML version error, should reach the sender in the reply so they can tell what went wrong.

Right now, after HandleReceivedData returns, the reply's Header.COD is set from the success flag alone. It becomes c00_ok on success and c04_internalXmlError on failure. HandleReceivedData gets the replyTelegram passed in, so it can set a more precise COD itself. The unconditional assignment afterwards throws that away, and every failure looks like c04 to the sender.

I want to keep the assignment only for failure and drop the reset on success. The telegram is built with c00_ok, so if nothing touches it the reply is still ok. One case stays open: if the parser sets a specific code but still returns false, that code is overwritten with c04. I probably need to guard on COD still being c00_ok. The parser side also needs a look, to check it really writes the syntax and version codes into replyTelegram.Header.COD. Tests should check three things: a malformed XML reply carries the syntax code, a wrong version carries the version code, and a clean telegram gets c00_ok.